The wiring view-model factory does not yet cover two ways callers want to use it: making a connector while also passing the surface key and owning view model, and making a wire without passing a factory along. Callers need both to work, with the same results as the existing creation paths.

Today the factory makes a connector from the dock, the surface type and the surface scale only. It makes a wire only when the caller passes model, parent key, grid and an IWiringViewModelFactory. Callers that hold an IWireSurfaceScreenKey and a parent IWirableViewModel have no matching connector entry point. Callers that are not a factory themselves must pass one just to build a wire. The factory's interface probably now asks for both overloads, and that still needs a look.

The connector does not use the surface key or the owner. The surface and the owner belong to the callers. So the new connector overload accepts them, drops them, and forwards to the existing three-argument Create. I will not thread them into the resolve. The wire overload forwards with this as the vmFactory, which is the obvious default.

Tests should check two things. A connector made through the wider overload should match one made from dock, type and scale. A wire made without a factory should get this factory handed on.